Saving a caratula through the stored procedures fails whenever one of its properties is null. Many fields are optional, but a null value is passed through as-is rather than as a database NULL. The procedure then reports a missing parameter instead of storing NULL. This happens in both the method that reads the procedure's RETURN value and the method that returns the affected-row count. Records with empty optional fields should save normally, with those columns set to NULL. The existing comment that describes the null behaviour should also be corrected.

Both methods build a SqlCommand and add every property of caratula_caratula with AddWithValue, from @DESPACHO through @COEFICIENTE, then execute. The comment already admits that a null property value is not turned into DBNull. ADO.NET treats a parameter whose Value is a CLR null as if it had no value, so it is probably dropped or rejected. The procedure then complains that it expected the parameter. Any optional string or nullable numeric left empty therefore breaks the save.

I could wrap each of the many AddWithValue calls in a null-coalesce to DBNull.Value, but that is long, repetitive and easy to miss when a field is added. Instead, once the list is built, I loop over command.Parameters and replace any null Value with DBNull.Value. The loop has to run before the ReturnValue parameter is added in the first method. That keeps it away from the output parameter, which has no input value, and puts it right after the list the comment refers to. The second method adds no return parameter, so the same loop simply follows its list. I also reword the comment so it says nulls are converted after the list.

One edge case remains. AddWithValue with a null infers no useful SQL type, so the parameter's type stays at its default. For NULL that should be acceptable to the procedure, but it is worth checking any procedure parameter that is sensitive to type. A test should save a caratula with several null properties through both methods. For the first, it should assert success and the expected RETURN value. For the second, a row count of one. In both cases the stored columns should be NULL.